Drawing objects can only be created empty and then set up through a separate call to Init with a ChartCore. They also cannot take part in drawing or layout on the older WinForms ChartBox chart. Code that places objects on that chart needs a hook there, and the default behaviour should stay the same for objects on any chart.

Today DrawingObject has no explicit constructor. A caller builds one and then calls Init(chartcore), which assigns ChartCore. Rendering goes only through the virtual Draw(Graphics g), which does nothing by default. Other code is moving from ChartBox to ChartCore, for example the GetPanel overrides and the ChartControl namespace aliases. Some callers still render and lay out objects on the older ChartBox, though, and DrawingObject offers them nothing to override.

I will keep a parameterless constructor so existing creation paths still compile. I will add one that takes a ChartCore and only calls Init, so there is no second copy of the setup logic. The ChartBox Draw overload forwards to Draw(g), so subclasses that only know about generic drawing still render on the old chart. I will add a virtual Recalculate(ChartBox) that does nothing, for objects that need layout there. Call sites on the ChartBox path still need a look to make sure they call these hooks.

A test should check that the ChartCore constructor leaves the object set up the same way Init does. It should also check that Draw(g, box) reaches an overridden Draw(g), and that Recalculate does nothing unless it is overridden.